In the question builder, two things go wrong when the question changes. Clearing the controls out of the question spec panel can throw or skip controls. The default branch returns early and leaves the text and main panels with layout suspended, and the form stays hidden. Switching questions should leave the builder visible, laid out and responsive.

The cleanup loop runs foreach over panelQuestionSpec.Controls directly. The loop body probably removes or disposes each control, and either one changes that collection during enumeration. That throws or skips every other control, and the try block hides the fault. I'll copy the collection into a Control array first and walk the copy. The null check stays as it is, because the copy only changes what the loop walks. Iterating backwards by index would also work, but the snapshot keeps the body as it is.

In the question-switch method, the default case calls Done() and returns before Attach. Earlier code probably suspended layout on panelQuesText and panelMain and saved the form's visibility in visabilityState. The early return skips the normal tail, so layout stays suspended and the form stays hidden. That branch needs to resume both panels and restore Visible before returning. I should check whether the normal path does the same work in the same order. A test should switch to a question type that hits the default branch and check that the form is visible again and the spec panel ends up empty.